When the weight unit is pounds, a stored weight converted to kilograms keeps more decimals than the kilogram text shows, so reading it back in pounds drifts. Separately, the reanalysis-mode save button accepts a patient ID already held by another record, which OK refuses. Both should behave consistently.

The weight getter checks Settings.Default.generalWeightUnit against WeightEnum.Pound and, for any weight other than the -1 marker, returns CommonLibs.Utils.pound2kg(weight) unrounded. The kilogram text shows two decimals, so the stored value and the displayed value disagree, and the pound text of a stored weight does not read back as that weight. I round the converted kilograms to two decimals with Math.Round and leave -1 passed through untouched. Another place with the same pound conversion needs the same rounding so the two stay in step. A test should pin that a pound value saved and reloaded shows the same pound text, and that -1 stays -1.

In reanalysis mode the button calls FillPatientInfoFromForm and UpdateRecord directly, skipping the duplicate-ID check. I add the same guard before filling: if _patient.PatientId differs from textBoxID.Text and IsExistSameID reports it, ShowErrorMessage and return without saving. An unchanged ID must still save, and a test should cover both cases.